The VAT category enum is public but spelled differently across the formats. Some code says Standard, some StandardRated, so callers can't rely on one name for category S. The public enum should use StandardRate, and the FatturaPA import should keep its behaviour under that name.

When a FatturaPA VAT summary has no Natura, the reader picks the category from EsigibilitaIVA. "S" gives SplitPayment and anything else gives the standard category. That category keeps the summary's rate, while a nature-derived one gets 0 and OutsideScope gets null. The standard branch still names VatCategoryCode.Standard, which the enum no longer has once S is spelled StandardRate. The fix is to rename the reference so the logic stays exactly the same. I could add a second enum member as an alias, but that would leave two public names for one UNCL 5305 letter, which is the confusion this is meant to end.

The same spelling sits elsewhere and needs the same fix. FatturaPAMapping checks for it before writing a nature, the FatturaPA rules check the rate, and the German and Facturae code use it too, while the KSeF code spells it StandardRated. Any remaining uses of the old spellings still need a look. A test should pin three cases. A summary without Natura and not marked "S" reads back as StandardRate with its rate. The "S" case gives SplitPayment. A round trip writes no Natura for either.